When an ASCOM alarm text yields no room number, the resource lookup still matches some arbitrary ASCOM resource, because every serial number and description contains the empty string. The alarm should not be tied to an unrelated resource when no room number was extracted.

Right now GetNumeroHabitacion pulls a room number out of txtAlarma. The code then searches REC_Recursos of type Ascom twice, first by NSerie.ToUpper().Contains(numeroHabitacion) and then by Descripcion. If extraction fails and returns an empty string, Contains("") is true for every row. So FirstOrDefault hands back whichever ASCOM resource comes first, and the alarm is attached to the wrong room. The fallback branch after the second lookup never runs.

I'll put a numeroHabitacion != "" guard inside both where clauses, so an empty room number gives null and the code falls through to the existing recurso == null handling. I could use an early if around the queries, but guarding inside the predicates leaves the control flow alone. I should check whether GetNumeroHabitacion can return null rather than "". A null would get past this guard, so it probably needs checking there. Tests should cover two cases. An alarm text with no room number must reach the null branch. A valid number must still match on NSerie and, failing that, on Descripcion.